The compiler accepts a user-defined operator declared to return void, such as `public static void operator +(E a, E b)`, without reporting CS0590. It also reports a void-typed indexer with the property message rather than CS0620. Both cases should produce the correct C# diagnostics.

In the operator-checking routine, the code validates several things before it looks up the operator's token text and switches on `op`. It never checks whether `meth.ReturnTypeSym` is void, so a void `operator +` gets through silently. I'll add that check before the switch, report ERR_OperatorCantReturnVoid on `errNode`, and return early so no further operator errors pile on. Conversions (IMPLICIT/EXPLICIT) are excluded. A void conversion target is probably handled elsewhere with its own diagnostic, but that still needs a look.

For properties, the void check already exists but always uses ERR_PropertyCantHaveVoidType. The routine already knows `isIndexer` and uses it to pick the return-type visibility error, so I'll use it the same way to choose ERR_IndexerCantHaveVoidType. Tests should pin the exact output: CS0590 at column 30 for the void `operator +`, and CS0620 at column 23 for `void this[int i]`.